The quest dialog code is littered with explicit `(bool)` casts on Unity objects in null and liveness checks: the successor quest, the scroll area's content, and the claim button. They make the conditions noisy and inconsistent with the rest of the codebase, which tests Unity objects directly. Please tidy these checks so they read naturally, while keeping behaviour exactly the same. The dialog should still skip successor handling, scrolling and button toggling when the relevant object is missing or destroyed. This is a readability cleanup, not a functional change.

Right now `QuestDialog` wraps several checks in explicit casts: `(bool)_successorQuest` after looking up the successor through `QM.GetQuestById`, `(bool)scrollArea.content` before comparing its `childCount` with `ScrollListToBottomIfChildsMoreThat`, and `(bool)btnClaimCurrent` in two places around the claim flow. The `Transform` and `Button` checks plainly go through UnityEngine.Object's implicit bool conversion, which also reports destroyed objects as false. `_successorQuest` is probably a Unity object too, but I need to confirm what `GetQuestById` returns. The casts add nothing. They only clutter the conditions.

I'm dropping the cast and leaving the bare operand in each condition. I'm not switching to `!= null` or `is null`, because those would not go through the same conversion. For UnityEngine.Object, `is null` skips the overloaded equality and would treat a destroyed but not yet collected object as alive. That matters for `btnClaimCurrent`, which is checked again after the claim coroutine has run and could have been torn down by then. A bare `if (x)` compiles to the same implicit conversion as the cast, so semantics stay the same. This only holds if the quest type, which I still need to check, is a UnityEngine.Object or defines its own bool conversion. If it is neither, removing the cast would not compile.

No other files get the same treatment, so I'll apply it consistently here. No test should notice any change. The cases worth pinning down are a quest with no successor, content with a child count below the threshold, and the claim button being absent or destroyed mid-claim. In all of these the dialog should behave exactly as before.